Importing a fee schedule list file goes wrong when its prices are written the way the practice's locale writes them, for example "30,50" under de-DE. The values reach the database's INSERT as raw strings instead of as numbers of their column type, so the price does not arrive as 30.5. The import should convert each value to its column's type in the current culture, the way the designer-generated typed Insert did, so that German-formatted list files import correctly.

Today InsertValues hands its ParamArray straight to Execute with the adapter's InsertCommand. When a caller such as the list-file import passes strings read from a CSV, the OLE DB provider gets text like "30,50" for a real column and parses it itself, probably culture-invariantly. The old designer-generated typed Insert took typed arguments, so Visual Basic converted the strings at the call site using the current culture. That step is what is missing now.

I want to mirror that conversion inside the base class. In the constructor I already know the insert columns, insCols, which are the columns minus the auto key, and their declared types. I can map each one through TypedTable(Of DataRow).ColumnType into a Type array, _insertTypes, in the same order as the ? parameters. InsertValues then converts each value with CTypeDynamic to its column's type. CTypeDynamic follows VB's conversion rules, and those honour the current culture for strings. That is what I want, rather than Convert.ChangeType with an explicit invariant culture, which would not match the old behaviour. Nothing (null) values pass through unchanged so that missing fields stay null. I need to check how DBNull.Value behaves under CTypeDynamic, because it is not Nothing and would be converted. I also assume callers pass at most as many values as there are insert columns. More would index past _insertTypes.

The fee-schedule import test should run under de-DE, write "30,50" in the price field, and assert that AOK reads back as 30.5. It should keep the duplicate-key check with the two-argument Insert.